This dialog class is cluttered with redundant `(int)` casts on plain integer literals. They appear in layout values (padding, spacing, widths, column offsets), permission levels, dialog show modes, pointer types, result comparisons, array indexes and loop counters. The casts change nothing, since the literals are already `int`, but they make the code hard to read and review. Please remove that noise so the literals read naturally. The dialog's behaviour must stay exactly as it is today: the same layout, the same permission checks, and the same dialog and room-selection flow.

Throughout this class, integer literals carry an explicit `(int)` cast. Examples include `DrawerProperties.BorderPadding=(int)5`, `GroupWidth=(int)250` and `HasResponsibilityPermission(..., (int)2)`. The same pattern shows up in `OccurrenceSelectorDialog.Show((int)3)`, `new Vulcan.VO.Pointer((int)5)`, `Result == (int)1` and `__GetElement((int)0)`. The loop headers are the most cluttered, with `(uint)((int)1)` both as the start value and as the step. A C# integer literal like `5` is already typed `int`, so each of these casts is an identity conversion. The compiler emits the same constant either way. The casts only add visual weight.

The goal is purely readability, so the rule I'll follow is narrow: drop an `(int)` only when it sits directly on a literal. That covers the `__Usual` array elements `140` and `2` used for the comment field, the `BoundingBox.Right + 10` column offsets, the four drawer property assignments, and the permission levels `1` and `2`. It also covers the show mode `3`, the pointer values `5` and `6`, the result comparisons against `1`, and the element indexes `0` and `2`. In the two `for` loops over `aItems`, `(uint)((int)1)` becomes `(uint)1`. I'm keeping the `(uint)` there, because the loop variable is declared `uint` and the explicit cast makes the start value and step match that type visibly.

Casts that do real conversion work stay as they are. One is `(int)cSelectedOccurrence.__GetElement(0)`, where the cast converts the returned element rather than decorating a literal. Others are the `(uint)` on `ALen`, `unchecked((int)i) - 1` for the element index, and the `(Vulcan.VO.BoundingBox)` and `(Vulcan.__Usual)` conversions. Removing any of these would change types or meaning, which is outside the scope of this cleanup.

The main thing I need to be sure of is that overload resolution doesn't shift. The argument type is `int` both with and without the cast, so calls like `Show`, `Pointer`, `HasResponsibilityPermission` and the `__Usual` conversion operator bind to the same members. The `(Vulcan.__Usual)140` conversion still starts from an `int`. The equality `OccurrenceSelectorDialog.Result == 1` compares against the same constant type. `BoundingBox.Right + 10` adds an `int` constant exactly as before. None of the literals sit near a type boundary where dropping the cast could make them `uint` or `long`, since all are small non-negative values. In the loops, `(uint)1` is a constant conversion of a non-negative value, so it compiles without `unchecked`.

Nothing outside this file needs to change, since no signatures or public members are touched. I'll only edit the spots where the redundant pattern occurs. I won't reformat surrounding code or touch the explanatory comments about column anchoring, read-only placement fields or the busy pointer, so the change stays easy to review as a mechanical cleanup.

Because the intent is zero behavioural change, a test should pin down observable outcomes rather than the syntax. The dialog's group layout should keep the same bounding boxes: a 10-unit gap between columns, border padding and row spacing of 5, a caption height of 10 and a group width of 250. The responsibility checks should still query levels 2 and 1 for edit and read. Choosing a room should still happen only when the dialog result is 1 and both the building and room elements are non-empty, followed by the button toggle and the pointer reset. A successful build and an unchanged compiled output are probably the strongest evidence.